The calendar-term cases for the Gantt-style chart live in their own theory, ColumnsFollowTheCalendarTerms, even though the existing InsertDrawsTheColumnsOfTheUnitAndClosesTheChartAtItsRightEdge theory takes the same unit, start, end and label arguments and appears to check the same things. The cases cover quarters running past December, a June start for six-month terms, terms ending on their last day, and month ends. Two tests doing one job are harder to read and maintain. I want a single theory to cover every unit and date-range case, with the same coverage as today.

Right now there are two theories with the same signature: unit, start, end, labels. The first, InsertDrawsTheColumnsOfTheUnitAndClosesTheChartAtItsRightEdge, holds one basic case per unit: Quarter, Month, Day and probably others above those. The second, ColumnsFollowTheCalendarTerms, holds the harder calendar cases. These include a quarter series that runs into the next year, a remainder after a partial first quarter, and a last quarter of only four days that rounds to no column. They also include six-month terms where June falls in the first half, and ends on a term's last day, which stepping month by month from a 30th would fall short of. Its body opens an AddInSession and calls Insert. It joins the Label of each header with "|" and compares that to the expected labels. It then takes the last shape whose name starts with "Straight Connector" and checks that its Left equals the largest header Left plus Width, to three decimal places.

The first theory's name says it draws the unit's columns and closes the chart at its right edge. That is exactly what the second theory checks, so the split is only historical. Running the calendar cases through the first theory should test the same behaviour under one name that already says what is checked. Before I delete the second theory I need to read the first one's body. It must compare the joined labels and check the closing connector against the headers' right edge with the same precision. If it checks less, for example only the label string, the merge would quietly drop the right-edge assertion for the calendar cases. In that case I would strengthen the body rather than keep two tests.

I prefer moving the InlineData rows over the other choice, which is keeping the second theory and moving the basic cases into it. The first name is the more complete description, and the explanatory comments can travel with their rows. I keep those comments beside the cases they explain: the quarter that ends after December, the four-day last quarter that rounds to no column, June in the first half, and the term-end dates. Without the comments, a reader could not tell why some rows look alike.

I should check a few edge cases as I move the data. Strings such as "2025/7/5" must still parse the way the Insert helper expects. "Six Month", with its space, must be a unit the merged theory accepts, since the original rows there may not have used it. The Quarter case ending 2025/7/5 expects no column for July. I should make sure the merged body does not take headers.Max on an empty set, but this case still has two headers, so that is fine.

Nothing else in the file should need changing. The Week test just after the theory, which expects zero shapes for an unsupported unit, stays separate because it asserts something different. The Headers, Shapes and Label helpers were shared by both theories and are still used by the merged one. I may need to check whether any using directive, such as System.Linq, becomes unused, but the merged theory probably still uses Select and Max.

After the change, the single theory should pin down three things for every row. The header labels must match the exact "|"-joined string, including year prefixes and the day-of-week form for Day. The closing straight connector must sit at the rightmost header edge within three decimals. The calendar-boundary rows must keep their current expectations, so the combined test count equals the sum of the two theories.